The lookahead that decides whether FILESTREAM_ON is followed by a name still tests the next token against bare integers such as 4, 7, 89, 260 and 526, mixed in with named token constants. Nobody can tell which keywords those numbers are meant to allow, and the check is hard to review or compare with the other name checks in the parser. I want every token in this test spelled by its token name, with the accepted set of tokens left exactly as it is. A name after FILESTREAM_ON should be consumed as before, and anything else should still be left for what follows the statement.

Right now the condition on LA25_1 is a long disjunction of ranges and equality tests. Most bounds are named token constants, like ANSI_DEFAULTS through ANSI_WARNINGS or BracketedIdentifier through CALLER. A scattered set are raw numbers: the opening range 4 to 5, the single 7, the range from 9 up to ALLOW_ROW_LOCKS, and singles like 89, 93, 97, 112, 117, 134, 136, 138, 141, 159, 166, 260, 332, 336, 368, 372, 437, 439, 442, 457, 459, 504, 509, 521, 524 and 526. The comment above says the test should admit plain words, bracketed and quoted identifiers, and keywords that also serve as names. With bare numbers in the test, nobody can check that claim against it.

There is nothing wrong with how it parses today. The problem is that it can't be read or kept in step. The same set of name-starting tokens is tested elsewhere in the parser, for example in the identifier-or-Integer choice and in IsSimpleStatementUpdateTarget. Those places are getting the same naming, and those copies have to be compared by eye. That only works if each of them spells the tokens the same way. In this hunk INCLUDE is already named while its neighbour 260 is not, which shows how mixed the spelling has become.

I could pull the whole set into one shared predicate and call it from each place. The helper IsSimpleStatementUpdateTarget suggests that style. But its set is not identical to this one: it also admits DOT, which this check should not. Merging them would mean deciding which tokens each place really wants, and that is a change in behaviour, not a clean-up. So I am keeping this condition in place and only swapping each literal for its name: ABSOLUTE..ACTION, AFTER, ALLOW_PAGE_LOCKS, CHOOSE, CODEPAGE, COLUMNS, CUME_DIST, CURSOR_CLOSE_ON_COMMIT, DELAY, DENSE_RANK, DISABLE, DMY, ERRORFILE, EXPAND, INPUT, OBJECT, ONLINE, PRECEDING, PRIOR, RETURNS, ROBUST, ROW, SELF, SERIALIZABLE, TRACK_COLUMNS_UPDATED, TRY, UPDLOCK, USING and VALUE.

The main risk is a name whose value is not the number it replaces. Because many tests are ranges, being off by one at a bound would quietly add or drop a neighbouring token. A bound like the one now spelled ALLOW_PAGE_LOCKS has to equal 9 exactly. I need to check each substitution against the token type definitions rather than trust the alphabetical order. I also have to leave alone any numeric argument that is not a token type. The NoViableAltException calls take a decision number, and in other parts of the parser those arguments should stay plain numbers even where some happen to equal a token value.

The other copies of this set need the same treatment so they stay comparable. That means the identifier-or-Integer test, the statement-update-target helper and the alternative switches keyed on keywords like DELETE, INSERT, TABLE, TYPE and INDEX. I also need to confirm that every name I use is actually visible in this file's class, so it builds.

A test should pin down that the accepted set did not move. That means parsing table definitions where FILESTREAM_ON is followed by a name spelled as several of the renamed keywords, such as CHOOSE, DMY, INPUT, ROW, VALUE and one at each range bound like ABSOLUTE and ALLOW_PAGE_LOCKS, and checking that the name is consumed. A case where FILESTREAM_ON is followed by something that cannot start a name should show the token left for what follows the statement, as before.